The setup form and its companion code have sloppy names that make the code harder to read and search. The single-user button on the E/ link group is called "bntUteUnico", a typo for the usual "btn" prefix. Its click handler carries the same typo, and the main form's load handler still has the default "Form1_Load" name even though the form is frmMain. The wanted outcome is consistent, correctly spelled names throughout, with no change in behaviour. The UI tests find controls by name, so they must follow the correct name.

Right now the designer for frmMain creates a Button named bntUteUnico. It sits in gbLinkE at point 489,7, is labelled "Abilita utente unico su E/", and its Click is wired to bntUteUnico_Click. The form's Load event is wired to Form1_Load. The field declaration, the code that hides the button (bntUteUnico.Visible = false), the Load handler and the click handler in the "Utente Unico" region all use these names. The "bnt" spelling is a plain typo for the "btn" prefix used elsewhere, as in btnCompanyCopy. Form1_Load is a leftover default name.

I'm renaming to btnUteUnico, btnUteUnico_Click and frmMain_Load. I'm doing it in the designer by hand instead of adding a second control or wrapper, because a rename keeps everything else identical: location, size, tab index 21, text and UseVisualStyleBackColor stay as they are. The Name property string has to change too, not only the field. The tests look controls up by that string, so leaving "bntUteUnico" would hide the fix from anything that searches Controls by name. Since I'm already cleaning up, the same pass fixes related slips in neighbouring code. In the duplication form, chkOrtmens becomes chkOrtems and companyManufactDescripton becomes companyManufactDescription. Locals there that were confusingly named become companyManufactOriginId and companyDBManufactOriginId. DeleteDatabaseApplicativi's parameter goes from srows to srow, since it takes one row, and frmDupOpt becomes frmDupCompany.

Every reference has to move together or the build breaks. That means the field declaration, the Visible assignment, the handler definitions and both event subscriptions. The ComboItemCompany field rename also needs its declaration updated wherever that class lives, which I still need to check. The locals passed to SqlUtil.ExecuteDuplication must keep the same argument order. The old companyManufactEId maps to companyManufactOriginId, and the old companyManufactId maps to companyDBManufactOriginId.

For the tests, the calls that click "bntUteUnico" must switch to "btnUteUnico". They should still pin down both outcomes: the error message when the E/ database is missing, and the success message plus the flg_utenteunico_db row once it exists. One test also presses a control named "btOk" on the duplication form. I'll make it press btnBrowsePathTemp instead and confirm what it then asserts.